The SpirometryParameter enumeration has been renamed and realigned, and the data-access repositories no longer match it. In particular, the cough flag is now PossibleCough, and several other members now follow their database column names. The SQL Server CE forced-test repository still refers to the old Cough member, so it does not build against the updated enum. Cough values need to keep reading and writing exactly as before: stored in the Cough column as a bit, and written as false when missing.

Right now this repository maps the Cough column through SpirometryParameter.Cough in three places. ReadAsEntity uses it when it adds the measurement from dataReader["Cough"], the write path uses it when it calls SetDataRowValue with column "Cough", and SetDataRowValue uses it in two special-case checks. When a measurement exists, any value above zero is stored as true and zero or a negative value as false. When no measurement exists, the column gets false instead of NULL, so the later Convert.ToBoolean read never sees DBNull for rows written here. The enum member has been renamed to PossibleCough, and every reference to the old name now fails to compile.

The fix is a straight rename: each SpirometryParameter.Cough in this file becomes SpirometryParameter.PossibleCough. The database column name "Cough" stays as it is, because the schema does not change. Keeping an alias or a second enum value would leave two names for one measurement id, and that could break the lookup by (uint)parameter in SetDataRowValue. I should confirm the renamed member keeps the same numeric value. Otherwise existing stored measurements would map to the wrong id.

The other repositories need the same treatment, including the SQLite ones that also pick up the Tv, Ti_TTot, Tv_Ti, Fr, EvPerc, Last500v and TimeToPef renames. Tests should round-trip a test with a positive, a zero and a missing PossibleCough measurement, and check the stored bit is true, false and false in that order.